When the app is paused or loses focus, the background music is muted. But resuming or regaining focus also mutes it, so the music stays silent until the next scene loads. The music should go quiet only while the app is paused or unfocused and come back at its set volume once the player returns.

Right now `OnApplicationPause()` and `OnApplicationFocus()` take no argument and set `muteOnPause = true` every time. Unity calls both on the way out and on the way back in, so the return event mutes again and nothing unmutes. I'll take Unity's bool parameter and derive the flag from it: `muteOnPause = paused` and `muteOnPause = !focused`. That lets the return event clear the mute too, not only the next level load. The same bug is in the loading controller's handling of `ChainMusic.instance.suppress`, so it needs the same change. Tests that send these messages must now pass the bool.

While here, `startTrack` writes the requested level into `volume`, overwriting the configured field. The deferred call in `FixedUpdate` then feeds that value back in. I'll store the requested level in `tempVolume` and read it there instead. I still need to check how `tempVolume` gets its first value, because a wrong start value would show up as a wrong volume on resume.

Tests should check that a pause of true silences the music and a pause of false brings it back. Losing and regaining focus should do the same. After pausing and then resuming, with the setting `GameController.musicOnOff = 0`, the source should return to about 0.7 after a frame.